The test suite runs the other chapter 11 labs but never starts ResistivityLab, so a wrong resistivity or resistance result could go unnoticed. I want scene-level checks that load the lab, choose a mode and confirm the shown answer. One check should cover comparing the conductivity of two wires, and one should cover how a stretched wire's resistance changes. Both should also assert that no script throws.

The existing tests follow one pattern. Run.Start with "--add" and the lab's namespaced name, then Input commands that set a dropdown, click play and step frames. After that, Show reads a named text object, and the last check is ScriptExceptions equal to 0. I will use the same harness for ResistivityLab and add nothing new to it. The values come from working the textbook numbers by hand. For mode 3, ρ = RA/L gives AB = 20 × 10⁻⁹ / 2 = 10⁻⁸ Ω m and CD = 40 × 5 × 10⁻⁹ / 1 = 2 × 10⁻⁷ Ω m. The conductivities are therefore 1 × 10⁸ and 5 × 10⁶, and AB conducts better.

The first test checks four things. The boxed LaTeX "\sigma_{AB} > \sigma_{CD}" should be in eq1ResultTxt, and both conductivities should appear in resultLabel in their superscript form. I run 250 frames after clicking play because the result probably appears only once the animation finishes. For mode 2, doubling the length and halving the area multiplies the resistance by four, so 4 Ω becomes 16 Ω. That result is probably shown straight away, so two frames should be enough.